Each banner subclass hooks its open and close handlers through a differently named event: onOpen, OnOpenEvent, OnOpenBannerEvent, OnBannerOpenEvent, onOpenBanner, and the matching close names. The base banner should expose one consistent pair of open and close events. Every banner should subscribe the same way, so the code is easier to read and maintain.

This banner registers OnOpenBanner and OnCloseBanner on lowercase onOpen and onClose in its activation path. It also invokes those same delegates from the _paginator.onPageChange handler. When the new page is _openedPage and the object is active in the hierarchy, it calls onOpen(). When the previous page was _openedPage, it calls onClose(). Sibling banners subscribe to other names for what is probably the same base-class hook, and the inconsistency is what I want gone. I'm settling on the PascalCase pair OnOpen and OnClose, which matches C# event naming better than the lowercase form. The other spellings carry redundant "Banner" or "Event" suffixes.

Here I only rename the subscriptions and the two invocations, and the paging logic and _activated flag stay as they are. The base class declaration and every other subclass that uses the old names need the same rename, or the build breaks. Calling OnOpen() directly assumes it is never null at that point, which holds because handlers are added before the paginator subscription. A test should confirm that paging onto and off _openedPage still fires the open and close handlers once each.